The AI triggers boost abilities when it faces away from its move target as readily as when it faces toward it. Squaring the facing dot product discards its sign, so pointing backward scores the same as pointing forward. The AI should favour activation only when it faces the target. Facing away should count against activation.

In the movement boost's activation score, toActivate multiplies FaceDirectionDotToMoveTarget by itself. Then it scales by a distance term capped at 1 and by the fourth root of the combined hull-plus-shield fraction. Because the dot is squared, a dot of -1 (facing directly away) gives +1, the same as facing straight at the target. So the AI can boost away from where it wants to go. The comment already says the score favours facing the move target, so the code does not match its intent.

I'll multiply the dot by its absolute value instead. That keeps the magnitude curve, so the score near 0 falls off as before, but it restores the sign, and facing away now gives a negative score. I prefer this to clamping the dot at zero because it keeps the squared shape. Whatever consumes this score probably treats negatives as "don't activate", but that needs checking. The same squared-dot pattern is in the thruster and launcher scorers, so those get the same change. A test should pin down that a dot of -1 gives a negative score, a dot of +1 gives a positive one, and that positive dots score as before.